The update-check code in the form's timer handler and in the routine that launches the updater is hard to read. Its locals are named `tmp` and `s`. A local called `Handle` shadows the form's own `Handle` property. The result of `Task.Run` is kept in a variable that nothing ever uses. The error message also calls `.ToString()` inside an interpolated string, which does nothing. I want the names to say what they hold and the noise gone, so the update path is easier to maintain. What the updater does must not change.

On each tick, `CheckUpdate_Tick` starts a background task with `Task.Run`. The task downloads `Update.txt`, splits it into `updateInfo` and parses the version from the tab-split first line. It then joins the remaining lines with `|` into a `FileNames` argument. The launch routine sleeps, looks for the updater window with `InterComm.FindWindow`, downloads and starts `Update.exe` if that window is missing, finds the window again, and sends it a JSON status. None of this flow is broken. The problem is that the names make it harder to follow than it needs to be.

The worst name is the local `Handle`. This code sits in a class that refers to `MainForm` and uses `Invoke`, so it is probably a form or a helper around one. Either way, `Handle` is the standard WinForms property for the form's own window handle. A local with that name hides the property and suggests the wrong thing, because it actually holds the updater process's window. I'll rename it to `updateWindow` and use that name for both the first lookup, the lookup after `Process.Start` plus `Thread.Sleep(3000)`, and the `IntPtr.Zero` check. `tmp` becomes `fields`, since it holds the tab-split columns of the first line. `s` becomes `fileNames`, since it builds the `|`-joined list passed under the `FileNames` key.

Nothing ever reads the `op` variable that holds the `Task.Run` result. I considered awaiting it or storing the task in a field so the timer could avoid starting overlapping checks. That would change behaviour, though, and `WaitUpdate_flag` already seems to guard against re-entry, so I'll just drop the assignment and leave the task fire-and-forget, as it is today. In the catch block, `{ex.ToString()}` inside the interpolated string gives the same text as `{ex}`, so the shorter form produces an identical message.

Behaviour stays the same throughout. `double.Parse(fields[1])` still throws on a malformed first line, exactly as it did before. The `Trim('|')` on the joined names is kept. The error path still sets `WaitUpdate_flag = false` and re-enables the timer. All the renamed variables are locals, so nothing outside these two methods needs to change. I should still search the class to confirm that no other local or lambda in it already uses the new names.

Tests are thin here because the code depends on network access and window lookups. Still, a check that feeds a sample `Update.txt` through the parsing should confirm that the version comes from the second tab field of the first line and that `FileNames` is the later lines joined by `|` with no trailing separator. A manual run of the update flow should confirm that the status message still reaches the updater window.